The mode-check helpers, such as IsDeviceInConfigMode and IsDeviceInFUPMode, accept a number of retries from the caller. But when they have to fetch the device status themselves, they ignore that number and use the default retry behaviour. A caller who asks for a single attempt can get several status requests instead. Honour the caller's retry count so callers control how long a check can take.

Each of the mode checks works the same way. If it receives no deviceStatus, it fetches one through GetDeviceStatusWithAutoRetries(ipAddress), then validates the result with IsHTTPDeviceStatusValid and compares status.mode against "fup", "config" or "operator". The helpers already take a numberOfRetries parameter, but that fetch call never passes it. So the retry helper falls back to whatever default it has, and the caller's value has no effect. The fix is to forward numberOfRetries in all four places where the status is fetched lazily, including the check that only validates the status without looking at the mode. I could instead change the default inside GetDeviceStatusWithAutoRetries, but that would affect every other caller and still would not respect the value each caller passes.

The test should use a fake device whose status response is empty, so every attempt fails. It records how many requests the device has received, calls IsDeviceInConfigMode with null status and one retry, then asserts two things: the result is false, and exactly one more request arrived. That confirms the retry count reaches the fetch. The existing FUP and operator assertions should keep passing.